On the start settings page, pressing "Vazgeç" (cancel/close) should quit the app, and nothing in the UI tests checks this today. I want a test that confirms "Vazgeç" quits the app. Later tests on the shared fixture must still find a running app afterwards.

The existing test walks the start page: enter needs a picked warehouse, then opens Login_Page. It never presses the "Vazgeç" button. I'll extend that same test rather than write a new one, since it already builds the page and holds the reference needed to find the button through Find<Button>. After the login check I click the button whose Text is "Vazgeç" via IButtonController.SendClicked and assert app.Host.QuitRequested. The host probably needs a way to record a quit request instead of actually ending the test process; that still needs a look in the host code. The test name gains "and_close_quits" to match.

The catch is the shared AppFixture. Once the host has quit, later tests would run against a dead app. So Reset, which runs before each test, has to notice QuitRequested and start a fresh AppHost on the same device data directory, the way a device would relaunch the app. Only after that does it do its usual popup cleanup.